In the transform gesture handler, the variable holding the result of ScreenToWorldPoint is named screenPosition, even though it holds world coordinates. Rename it so the name matches its contents, and keep the clamping behaviour exactly as it is now.

The handler takes gesture.ScreenPosition and converts it with MainCamera.ScreenToWorldPoint. It then clamps the x and y of the result to boundary.XMin/XMax and YMin/YMax, and builds touchPosition by adding touchOffsetX to x. The value is in world space, which is also the space the boundary is compared in. Calling it screenPosition invites a reader to think raw screen pixels are being clamped against world bounds. That confusion can easily lead someone to add a second conversion, or to remove the needed one.

I'm renaming the local to worldPosition everywhere it's used inside this block. Nothing changes in behaviour: the same conversion, the same clamp calls and the same offset. The name is scoped to this block, so only its uses here need updating. I'll still check whether the other changed files have a similar misnamed variable. No new test is needed beyond confirming that drag clamping behaves as before.